When a two-ball puzzle runs out of moves, the "wait until both balls are still, then decide the loss" check sits in nested branches with the timer reset written twice. The same shape repeats across the other rotate-hex scripts, which makes it easy to edit one branch and forget the other. I want this check tidied into one clear condition, with the game's behaviour left exactly as it is.

Right now, once currentMoves is 0, the code first checks that bodyBall1's velocity magnitude is approximately zero and that nothing is rotating. Inside that, it checks bodyBall2 separately. If ball 2 is still moving, an inner else sets targetTime back to 1.0f. The outer else handles ball 1 moving or a rotation in progress, and I expect it resets targetTime the same way, as the matching branch does in the sibling scripts. I still need to read that outer else in this file before I rely on it. If it does the same reset, the inner else adds nothing. Joining the three tests into one condition joined by && leaves a single place where the timer counts down and a single else that restarts it. That is equivalent logic with one less level of nesting. I'm keeping the explanatory comments and the inner checks as they are: the !gameOver guard and the rule that a loss is set only when hm.ball1Win or hm2.ball2Win is false.

The same flattening applies to the other rotate-hex scripts. The three-ball one gets all three velocities in the single condition. A test should confirm that targetTime restarts when either ball moves, and that one unbroken still second with a ball not home sets gameLost. It should also confirm that when both balls are home, gameLost stays false.